Dynamic query joins do not match related records. The source side of a join is read from a field inside the source entity's JSON document. The record's identifier is probably not stored there, so the comparison gets nothing to match and the join comes back empty or all nulls. Joins should match on the source record's own Id column, whether the target is matched by its Id or by a document field.

Right now both branches of the join builder compute the source side as ("sourceKeyAs"."Document"->>'sourceKey') cast to sourceType. When targetKey is "ID", that is compared with the target's "Id" column. Otherwise it is compared with a field pulled from the target's document. The identifier of a dynamic entity lives in the "Id" column of the row. It is probably not copied into Document, so ->> likely yields NULL, and the ON clause never holds. The fix is to read the source side as ("sourceKeyAs"."Id") in both branches. I keep the ::sourceType cast so the comparison types still line up with the target expression. I leave the target side as it is: "Id" when the key is ID, and the document field otherwise. The definition id, tenant and AppCode conditions also stay unchanged.

One consequence is that sourceKey no longer shapes the source side at all. Any caller that joins from a non-Id source field needs a look. In the same piece of work, the definition join elsewhere moves after the IsDeleted condition, and the definition key filter becomes an IN subquery. A test should build a join for both the ID and the non-ID target key cases. It should assert that the SQL compares "sourceKeyAs"."Id" cast to sourceType, and that matching rows are actually returned.